On Mono, the grid's header clicks do nothing useful. A left click on a column header does not select that column. A right click on a column header therefore cannot offer 列样式设置 (column style settings). A right click on the top-left corner does not show the grid-wide menu. On .NET all of this works. Users running under Mono need header clicks to behave the same way, because column styling and the whole-grid settings are reached only through these header menus.

Under Mono, DataGridView raises CellMouseDown and CellMouseUp only for data cells. Our OnMouseUp override already works around this for one case. When MonoYn is set and the hit test lands on a ColumnHeader, it calls OnCellMouseUp itself, passing coordinates made relative to the header cell's display rectangle. Nothing does the same for mouse-down, so the column-selection logic in our OnCellMouseDown never runs for a header. Later, on a right click, the column-style item has no selected column to work on. The TopLeftHeader hit type is also left out, so the corner's menu never appears.

I'll widen the OnMouseUp condition to include TopLeftHeader, passing hit.ColumnIndex with row -1. I'll also add an OnMouseDown override that raises OnCellMouseDown for a ColumnHeader hit before calling base. For both, I'll pass e.X and e.Y as they are rather than offsetting by the cell rectangle. The top-left corner has no column cell to offset against, and one convention for both events is simpler. I still need to check that the menu-positioning code in the handlers reads these as grid coordinates. One edge case matters: our OnCellMouseDown finishes by calling base.OnCellMouseDown. On Mono that base code probably looks up a data row, which a header at row -1 does not have. So on Mono I'll skip base when RowIndex is -1, and keep calling it everywhere else.

The test should drive the grid the way a user does. It builds the grid with columns set to NotSortable, as ShowGridClass does, so a header click selects rather than sorts. It invokes the protected OnMouseDown and OnMouseUp through reflection. A left click on column 1's header must leave exactly that column selected. A right click there must show GridHeaderMenu with ColSetToolStripMenuItem enabled. A right click near the left edge at header height must show GridAllSetMenu.